The skill export loop that writes the grid to a tab-separated text file uses a loop counter named `num`. That counter is the grid row being exported, the index written as the first field of each line, and the value compared with 300 to start the Master Skill Tree section. The generic name makes the loop hard to read and easy to misuse when someone edits it. The counter should have a name that says it is the row. Exported output must stay byte-for-byte the same: same headers, same skipped blank rows, same indices, same progress behaviour.

The export routine writes a header line and reads `this.BMDData.RowCount`. It sets the progress bar's Maximum to that count and walks the rows with a do/while loop guarded by `0 < rowCount`. The counter `num` does three jobs. It is the row argument in every `this.BMDData[col, num]` lookup. It is the skill index, written through `Convert.ToString(num)` as the first field. It is the value tested against 300 to emit the Master Skill Tree comment and the repeated header. The loop skips a row when column 0 is an empty string, but it still increments the progress bar and the counter for that row. The skill index therefore always equals the row number, and gaps appear in the output.

Nothing is functionally wrong. The issue is readability. The comments already talk about "row 300" and "the index is still the row number", yet the code says `num`, so a reader has to translate the name to match them. In a concatenation with twenty-five `this.BMDData[n, num]` accesses, a bare `num` next to numeric column indices is easy to confuse with a column. Naming it `row` makes the column/row order of the indexer obvious. It also makes the `row == 300` boundary match the comment above it.

I could restructure the loop into a `for` loop or pull the line-building into a helper. The guarded do/while is equivalent to `for (row = 0; row < rowCount; row++)`. Even so, I want this change to carry zero behavioural risk, and a pure rename does that. Turning the loop into a `for` would also mean checking that `this.eProgress.Value++` is still hit for skipped rows, exactly as the comment promises. I'll leave the control flow alone. The `text` local, the seven repeated zero fields and the hard-coded `-1` and `0` fields stay as they are.

The edge cases are the ones the loop already handles, and a rename must not disturb them. With `rowCount` of zero the body never runs, and the trailing line after the loop is still written, so the output holds only the headers and that line. Row 300 still triggers the section header before that row's own line, whether or not the row is blank. The increment and the `while (row < rowCount)` condition must both change so they keep referring to the same variable. Missing either one would fail to compile, or worse, leave a stale name behind if another `num` exists in scope. I should check that no other local named `row` exists in the method, so the new name doesn't clash or shadow.

Every occurrence inside this method changes together: the declaration, the 300 check, the blank-name check, the index field, all the indexer calls from column 0 through 24, the increment and the loop condition. No other file references this local, so nothing else needs touching. The comments already describe the variable as a row, so they stay accurate without edits.

A test should export a grid with a blank row in the middle and confirm the remaining rows keep their row numbers as indices. It should use more than 300 rows and confirm that the Master Skill Tree header appears immediately before index 300. It should export an empty grid and get only the headers plus the closing line. It should also confirm that the progress bar's Value ends equal to Maximum. Comparing output from before and after the rename against one fixture should show identical bytes.